Cutting two pictures into tiles goes wrong today. The loop that places both splits walks a 2n by 2m grid, which is four times n·m, while only 2·n·m sprites are filled. The hex cut also keeps the wrong area: it clears the inside of the hexagon and leaves the corners. Both splits should fill exactly their tiles, and hex pieces should keep only the hexagon, so the two-photo and hex modes work.

In C_Split, the placing loop for the two-picture split runs i over 2n and j over 2m, so it visits 4·n·m cells. Its own comment says the two splits fill only 2·n·m sprites. The index t walks sprite, pos and pos2 once per cell, so it probably runs past the arrays sized n·m per picture. The layout I want is 2n columns of m rows, with the second picture's columns following the first's. Bounding j by m gives exactly 2·n·m steps, which fixes this without resizing any buffer. Elsewhere, the photo path in PhotosChangeController now allocates a_sr, a_sr2 and the position arrays at n·m each before C_Photo's ScenInit cuts the shots, so those sizes have to agree with the loop.

For the hex mask, F reports whether the segment from the centre to a pixel crosses a hexagon edge. The code clears alpha when F is false, which erases the hexagon's interior and keeps everything outside it. The condition has to be inverted so pixels outside the hexagon become transparent, and the comment should be corrected to match. A test should check that the second split's tiles sit in the columns after the first's, that nothing indexes out of range, and that a hex piece's centre stays opaque while its corners go transparent.